Printing receipts slowly leaks GDI resources. Every page creates fonts, pens, string formats and a fresh black brush for each item line, and none of them are released, so long-running shops eventually hit GDI handle limits. Long product names are also cut off: the name box stays a fixed height while the row advances for more wrapped lines. Receipts should print complete names without leaking resources.

Right now the page-printing handler builds `printFont` and then, for size 1 or 3, replaces it with a new bold 宋体 font without releasing the first one. For every item it creates `vstringFormat` and a `new SolidBrush(Color.Black)` just for one `DrawString`. At the end it leaves `g`, `printFont`, `InformationFont`, `TitleFont`, `p` and `stringFormat` for the finalizer. The name is drawn into a rectangle `PrinterWidth - 89` wide and 50 high with `vstringFormat`. The row estimate `fontheight1` is multiplied by `Math.Ceiling(strlen / linelen)`, so when a name wraps past what fits in 50, the missing lines are simply not drawn and `topheigh` still moves past them.

I'll make the rectangle height `Math.Max(50, (int)fontheight1)`. Short names then keep the current box, and long ones get the space the row already reserves. The throwaway brush becomes the shared `Brushes.Black`, which must never be disposed. I'll dispose `vstringFormat` right after the name is drawn. That is probably safe only because it is recreated for each item, so I need to check nothing later in the loop still uses it. I'll dispose the old font before each reassignment in the size switch, and release the remaining objects once drawing ends. I also need to confirm none of them are used after that point. The two sibling print layouts have the same pattern and get the same treatment. A test should print a name longer than a 50-high box holds and check every wrapped line appears, and it should check that repeated printing keeps the GDI handle count flat.